Friend-room game records play back correctly only for mahjong. When a poker hand such as Dou Di Zhu is opened from the record list, the video comes out wrong. The extra init values, including base score and bid, are dropped. The dealt cards are not split per seat. Each step carries no cards played on the table and no multiple. Poker hands kept by the server should play back on the poker playback screen the way they were played. Players should be able to review those hands just as they can review mahjong hands.

The video parser builds `init` sized at least 4 + 2·max(n,4). From the head it fills only index 0, with the view-mapped seat, and index 3, with a default of 1. Anything the server sends from position 4 on is lost, and Dou Di Zhu puts its base score and bid at 5 and 6. The dealt cards in f[5] are always split on ','. That fits mahjong, where each entry is a seat's tiles, but a poker record separates seats with '|' and cards with ','. Each step is read as seat, action, tile, hands and melds. Nothing records what is lying on the table or the current multiple, and the poker screen probably needs both.

I copy head values from index 4 up, bounded by both the head length and the init length, so mahjong heads are untouched. For the seat split I check whether f[5] contains '|' rather than adding a game-type flag. Mahjong dealt tiles never contain '|', so the old ',' split still applies to them. For steps, a sixth field marks a poker step. That step clones the previous step's putout_cards, or starts from an empty array of n, and writes its own cur_card at cur_play_site. A play then stays visible until that seat moves again, and "-1" stands for a pass. cur_beishu comes from s[5]. Cloning matters, because sharing the array would overwrite earlier steps. I still need to check that the server emits these fields in this order.

A test should play a full Dou Di Zhu hand at a friend room and fetch its video. The first step's seat should equal the init seat. The seat card strings should total 54 cards. The last step should leave one hand empty, and the playback screen should open.